The test host can run only some of the game's scenes by name. The win-popup test scene and the level-editor play of the "Level" scene cannot be launched there, so nothing automated covers them. Add both, so that each starts in the same state the editor produces when it plays them.

The host picks scenes from the `Scenes` table by name. Each entry builds its objects with `Create`, and the table has entries such as "DevStart", "Login" and "Level". Nothing in it builds the `TestController` scene or the editor's dev flow for a level. In the editor, the test scene gets its game state from a guest login. So my entry creates `TestController` and `PopupsHost` and then defers `UserConnect.LoginGuest()` into `State.i.InitGame` by one frame with `LeanTween.delayedCall`. The deferral runs the login after the objects' own startup. `TestController` binds a bare `LevelModel`, and that probably fails once the win popup reads the lose condition. It should get a `LoseCondModel`.

For the dev level, I reuse `Table["Level"]` instead of copying it. Then I find the `LevelController`, mark it `isDevLevel`, and set `loadFromFolder` to "dev" with level number 1. I defer `LoadLevelFromFile` by a frame in the same way. The folder is meant to fall back to Levels/A when no Levels/dev exists, and that fallback needs checking in `LevelController`. Tests should pin down three things: the win popup opens, closes and opens again; a save/load round trip keeps the level's objects and positions; and "next" loads level2.